The purchase age gate is tested by calling its year-checking helper directly with a hard-coded year of 2026. That keeps the helper public only for the test and will go stale as the calendar moves on. The test should instead drive the gate the way a player does, checking with the real current year that only an adult birth year opens the shop.

Today `GateLetsOnlyAnAdultYearThrough` asserts four cases against `PurchaseView.IsAdultYear` with `curYear` fixed at 2026. It then makes a single UI pass with "2015" through `BuyFromTheMap`, checking that the Year field is still shown and the Shop stays hidden. Only the static helper ever sees the empty, malformed and borderline inputs, so the real path of typing into the field and pressing OK is barely covered. I am making `IsAdultYear` private in the view, so the test can no longer call it, and the `Game.Main.View` using goes away.

In the new test I open the gate by clicking `UI/MapView/BtnPurchase` and letting a few frames run. Then, in one session, I type each year into `Gate + "Year"` and click `BtnOK`. The inputs are empty, "19x0", now−17 and now−18, with "now" taken from `DateTime.Now.Year`, so the test keeps working in later years. The sequence must pin down that the Shop stays inactive after each rejected entry and becomes active only on the last one. That also shows rejected tries leave the gate usable. The view probably reads the same clock, but that needs a look. A run straddling New Year could in theory flake, which I accept.